The card setup in MetroItemListCustom casts the prev/next card GameObjects to bool before testing them. That makes the existence check harder to read than it needs to be. The rest of the Metro UI code has the same kind of redundant casts. I want them tidied so the intent is plain, with behaviour unchanged.

Before the prev and next cards are re-instantiated, any existing card in aCards[prevCard] or aCards[nextCard] is destroyed. The guard for this is written as if((bool)aCards[prevCard]). A GameObject can already be used directly as a condition: the implicit conversion is the same one the cast invokes, and it also treats destroyed objects as false. So the cast adds noise and nothing else. Writing if(aCards[prevCard]) keeps the exact same null and destroyed handling. I prefer it to switching to != null, because that could read differently if someone later changes the element type.

This is part of a wider cleanup of redundant casts across the Metro list and squad classes, such as (bool)dataList, casts to Component, and doubled (float) casts. I apply the same rule everywhere: drop a cast only when the expression's type and value stay the same.

Nothing outside these expressions needs to change. A quick check should confirm two things: an empty slot still gets instantiated without a Destroy call, and an occupied slot is still destroyed and then replaced.